The batch converter's render options form defines its own small wrapper that makes the format combo box show each renderer's name. Other parts of the converter need the same helper, so it should have a single shared definition rather than living inside the form's file.

Right now RenderWrapper sits at the top of the render options form file in SoundForge.BatchConverter. It holds an ISfRenderer, returns the renderer's Name from ToString so the combo box shows something readable, and exposes the renderer again through RenderObject. The project is gaining shared SoundForge-level types such as SfGenericPreset and IScriptableApp. If the wrapper is also defined in a common file in the same namespace, keeping this copy would declare the type twice and the build would break. I could rename one of the copies or keep a private duplicate, but two identical wrappers would drift apart, so I am removing the class from this file and keeping a single definition.

I still need to check that the shared version keeps the same name, namespace, constructor and RenderObject property, so the form's existing uses still resolve without edits. A test should confirm that the combo box still lists renderer names and that the selected item's RenderObject gives back the original renderer.